Two local variable names in this file say the wrong thing. The boolean read just before an optional GeneralParameter is called CONT_dummy, as if it were a throwaway. The running millisecond total in the time interpolation is called totSecs. Anyone reading or changing the code could misread both. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the stream constructor, the flag read by br.ReadBoolean() is not a dummy. It decides whether a GeneralParameter follows and gets read into myParameter. Reading it also keeps the stream in step, as the comment says. I rename it parameterFollows. The "Platzhalter" comment and the read order stay as they are, so the binary format does not change. In the interpolation, totSecs is filled from TotalMilliseconds, gets milsecs times coeficient added, and then goes into the milliseconds argument of new TimeSpan. So the value is in milliseconds, and the name invites a wrong unit conversion. I rename it totMilsecs to match milsecs.

These are local renames only, and none of the names reaches outside this file. I leave other odd names, such as coeficient, and the int cast and its truncation exactly as they are, so this change stays behaviour-neutral. A test should round-trip the object through the stream with and without a parameter following. It should also check that an interpolated currTime equals the value computed before the rename.